The weights in TransmissionScorer are named OBONUS, OPEN and OFIT. These names say nothing about what they weigh, so readers have to work them out from the doc comment. Give them descriptive names so the scoring formula reads plainly. Scores must stay exactly the same.

Score counts each instruction in the transmission as good or bad using InstructionPlausibility.IsPlausible. It returns good times 1.0, minus bad times 1.5, plus the callsign score times 0.50. The three weights are private constants with unclear names: OBONUS, OPEN and OFIT. The summary above them and the worked example (3 − 1.5 + 0.4 = 1.9) already explain their meaning, so the names add nothing. OPEN even reads like a verb. I'll rename them PlausibleBonus, ImplausiblePenalty and CallsignWeight, which match the wording of that summary. I'll use PascalCase, the usual C# style for constants, instead of all caps.

The values stay exactly as they are. The formula stays the same, so besides the declaration only the return expression needs editing. The constants are private, so nothing outside this class can refer to them. I'll still search the other changed files for any stray mention. A test should pin the documented example: three plausible, one implausible and a callsign score of 0.8 must still give 1.9.